The using block in this Dental Health UI file still carries commented-out imports marked "stands nowhere". These are for namespaces such as OPUS.Localization, OPUS.Report, OPUS.Utils and an EPrescription alias. They are noise that misleads readers about dependencies and should be cleaned out, together with the same leftovers elsewhere in the Dental UI.

The header of this file in OPUS.UI.Dental.Health mixes live using directives with lines commented out and tagged "// stands nowhere:". Those commented lines cover OPUS.BusinessLogic.Data, OPUS.BusinessLogic.Data.Patient, OPUS.Localization, OPUS.Report, OPUS.UI.General.Dialogs.Search, OPUS.Utils, and a finnishSocialSecurity alias for OPUS.EPrescription.Finnish.SocialSecurityConversation. They do nothing for the compiler, but they suggest dependencies the file does not have. A reader might uncomment one and get a build break. I am deleting them rather than restoring them, because the live usings already compile the file. Uncommenting would only bring back references to namespaces the markers say stand nowhere.

Only comments go away. The active usings stay as they are, so the code compiles the same. Two blank lines stay before the namespace. The same kind of marker sits in several other Dental UI files, so I clean those too. A build of the solution is the check that matters. No behaviour test is needed.